In GetConfig and SaveConfig, the local that holds what is already in User.Configuration is named `obj`, which says nothing about its role. I want it given a descriptive name so these config helpers are easier to read, with their behaviour left exactly as it is.

Both GetConfig and SaveConfig start a local `obj` as string.Empty and pass it as the out argument to User.Configuration.TryGetValue. GetConfig converts it with Convert.ToString and returns it. If an exception occurs, it shows a MessageBox and returns the same conversion. SaveConfig compares Convert.ToString of it with the incoming value and writes to User.Configuration[vKey] only when they differ. The name `obj` hides that this is the value already stored for the key. I'm renaming it to `storedValue` in both methods and changing nothing else. I could factor the shared TryGetValue-and-convert step into a helper, but that is more than a naming fix.

The rename is local to each method, so no callers are affected. A missing key still sets the out parameter to null, and Convert.ToString then gives an empty string, as before. No new tests are needed. Existing get/save round-trip behaviour should pass unchanged.